In FindValidServer, the local variable `flag` is a vague name for what is really the occupancy percentage limit a room must be at or under to be picked. It makes the escalating-threshold search hard to follow. Give it a name that says what it holds, with no change in behavior.

FindValidServer walks serverInfo and computes each entry's occupancy as element 3 divided by element 2, times 100. It returns the first index whose ratio is at or below the threshold, which starts at 60. If the loop reaches the last entry without a match, the threshold goes up by 15. As long as it is still at most 90, the index is reset to -1 so the scan starts over. That gives passes at 60, 75 and 90. The name `flag` suggests a boolean or a marker, so a reader can't tell it is the upper bound on the room ratio. I'm renaming it to `maxRatio`, which says exactly that.

This is a pure rename. I'm not touching the comparisons, the step of 15, the cap of 90 or the reset to -1, so the selection logic stays the same. The variable is local, so nothing outside this method depends on its name. A test should confirm that the chosen index is unchanged, for example:
- a server at 70% is picked on the second pass;
- a list where every server is above 90% still falls through to whatever the method does after the loop.